There is no way to set the practice's outgoing e-mail server from the application. Everything that sends client mail depends on that setting, yet the Tools > Options screen only shows the practice name, file path, connection string and database version. Changing the mail server therefore means going around the program. I want an "E-mail server:" field in the Practice section of the connection settings. It should show the current value, and saving should store whatever is typed, so that later mail goes through that server. The rest of the screen should still fit without overlapping.

The connection settings control is laid out by the designer in two group boxes and a button. The Practice group box holds label/text box pairs bound through practiceBindingSource: name, file path, connection string and database version. Its database version box sits at tab index 7 and is 306 wide, starting at x 116. The group box is 449 by 139. The CaseWare integration group box starts at y 148. button1 sits at 377, 266, anchored bottom-right, and the whole control is 468 by 295. Nothing on it touches the practice's EmailServer. The mail tests rely on that value being the fixture's local server, so the property probably already exists on Practice and only lacks a place in the UI.

The simplest fit is one more row in the Practice group box, directly under the database version row. I'll add emailServerLabel at 37, 127 with the text "E-mail server:". Beside it goes emailServerTextBox at 116, 124, 306 by 20, anchored top-left-right like its neighbours so it stretches with the form. The text box binds "Text" to "EmailServer" on practiceBindingSource with formatting enabled, the same way the other fields bind. That way loading and saving follow whatever path the control already uses for the practice, with no hand-written copying in or out. Writing explicit load/save code for this one field would be inconsistent and easy to get out of step.

I'll give the text box tab index 10. That is probably clear of the existing indices in this group box, but the tab order still needs a quick check in the designer so it lands after the database version box. Both new controls go into practiceGroupBox.Controls, and both fields are declared at the bottom of the designer file.

Everything below the new row moves down by the same 26 pixels. The Practice group box grows to 165 high, the integration group box moves to y 174, button1 moves to 377, 292, and the control itself grows to 468 by 321. Because button1 is 23 high, moving it to y 292 while leaving the control's height at 295 would leave the button hanging past the control's bottom edge. Both have to change together.

I still need to confirm a few things. OptionsForm hosts this control, and button1's click handler actually saves the bound Practice; I believe it does for the existing fields, but it needs a look. The binding should also tolerate a null or empty EmailServer without throwing, which the formatting-enabled binding should handle. I am not adding validation of the server name; an empty or wrong value simply means mail will fail later, as it would today if the stored value were wrong.

The test should drive the real screen. It opens OptionsForm, types "mail.example.com" into emailServerTextBox, clicks button1, and then checks that Practice.GetPractice().EmailServer comes back as that value from storage. Reading the stored practice proves the binding and the save both work, which checking only the text box would not. The other mail tests send through the fixture's server, so the test must put EmailServer back to "127.0.0.1" and save in a finally block. Otherwise a failure here would break unrelated mail tests.